After buying something from the purchase panel (an expansion on a storage, or an individual purchasable such as an extra lane), the panel's texts and layout do not show the purchased state. The purchase is confirmed through a modal dialog, but the panel rebuilds its content before the player answers it, so it keeps showing the old offer. It should show the real state once the dialog is closed.

Both buy buttons call `gameInterface.Purchase` and then `Refresh()` right away, which drops all content so the next update rebuilds it. `Purchase` probably only opens a confirmation dialog (`UI.ModalDialog.Instance`) rather than completing the purchase at once. So the rebuild happens while nothing has changed yet, and once the player confirms, nothing rebuilds again. Refreshing after every frame would also work, but it is wasteful and throws away cached layout. Instead I record a `purchasePending` flag at both buttons. In the update path, after the styles are set up, I refresh only when that flag is set and no modal dialog is open. If the player cancels, the extra refresh is harmless. If `Purchase` never opens a dialog, the refresh simply happens on the next update. The per-purchasable button still returns right away so it stops drawing this pass.

To test this, the test scene needs real purchases. That means a port priced just under the starting cash, a disabled second queue lane on the depot's train, and the vehicle list registered as a building so its purchasables are found. A test should click buy, answer the dialog, and then check that the panel shows the purchased state and not the old offer.